When a dialog proxy carries its own MemContext, the dialog's content is still bound to the document's ViewContext, so the memory context is silently ignored. The dialog should use MemContext when one is present and fall back to the document's ViewContext otherwise.

In the method of CanvasWsView that builds the dialog layout, the code computes `context` as `dialogProxy.MemContext ?? dialogProxy.Document.ViewContext`. It then uses that value only in the null check and passes `dialogProxy.Document.ViewContext` to View.SetContext. When MemContext is set, the wrong context reaches the ContentControl and the intended view is not selected. The comment above it describes this mismatch and does not present it as intended.

The fix is to pass `context` itself to View.SetContext and to update the comment so it says the chosen context is the one passed. I could drop the local and inline the document's context, but that would throw away the MemContext fallback the code clearly means to apply. When both are null, SetContext is still skipped as before, and View.SetModel is unchanged. A test should check that a proxy with a MemContext yields a ContentControl whose View context equals MemContext, and that without one it equals the document's ViewContext.